Knowledge assessment handling on the admin side is broken. The service files disagree on how a knowledge assessment is marked: creation tags it with one assessment-type value, while the edit and lookup code filters on other names, which may not even exist. The result is that the code probably does not build, and even if it did, an admin could not find or edit an assessment they just created. The same files also import many namespaces they do not use. Creating, opening and editing a knowledge assessment should work end to end, so the user-facing assessment flow can be tested.

The method I'm working in loads one assessment for the admin's organisation. It includes its categories, linked trainings and learning paths, and filters on UserId equal to the parent id, the requested Id, and an assessment type. It then writes a revision record that points at the assessment and its history entry, and stores the version, a revision type, an empty summary, RequiresReAssessment set to false, and the creating user. Right now the type filter uses AssessmentTypeEnum.knowledge and the revision uses TrainingRevisionType.Editted. The sibling service that creates assessments writes AssessmentTypeEnum.KnowledgeAssessment. Another sibling filters on KnowledgeAssessmentTypeEnum.Knowledge. That gives three spellings for one idea across the same feature folder.

The cause is drift in the enum names. At least some of these spellings probably don't match the current AssessmentTypeEnum and TrainingRevisionType, so the project likely fails to compile here. Even where a name does resolve, a record created with one value can never match a lookup that filters on another. The admin would get "not found" for their own assessment. I'll check the enum definitions directly before settling on names, but the intent is clear: one value has to be used everywhere a knowledge assessment is written or read.

I'm choosing AssessmentTypeEnum.OnlyAssessment and using it in the create path, in this lookup, and in the sibling service's lookups. The code offers another route: add alias members such as `knowledge` or keep a separate KnowledgeAssessmentTypeEnum. I'd rather not. Aliases mean two values that both look valid, and this mismatch is exactly the bug I'm fixing. For the revision, I'll use TrainingRevisionType.NonMaterial. It fits the record as it stands: RequiresReAssessment stays false and the summary stays empty, and a non-material revision is the category that doesn't force learners to retake anything. If this edit path ever needs to decide between material and non-material changes, that is a separate decision.

The long import list gets cut down to what the file actually uses. I'm keeping the storage, MediatR, SignalR, QRCoder, security and result namespaces, plus the aggregates the query touches. I'm dropping the AI, document, risk, notification, hub and similar imports. Some of those probably refer to namespaces that are missing from this project, which would add to the build failure. Either way, they make it harder to see what the service depends on. The sibling services get the same cleanup.

I need to check a few edge cases. The organisation and id filters must stay exactly as they are, so an id of another type or another owner still returns the same NotFound as a missing id. The sibling service's comment promises this. Rows already stored with an older type value would now be excluded from these lookups. I need to look at how the enum is persisted and whether existing data needs a migration. Other code that queries assessments by type, such as the learner endpoints and the reminder jobs, probably needs the same value too. I'll search for every remaining use of the old names.

Tests should pin down the round trip: an assessment created through the admin service can be fetched and edited by id through the admin services running as that admin. The edit should record a revision with NonMaterial and RequiresReAssessment false. A user assigned that assessment should be able to list it, open it, answer it and read a pass result. An id owned by another organisation should still come back as not found.